Several names in the AI chat view-model code are misspelled or misleading, which makes it harder to read and maintain. The card-import method is named as if it imports from a page, but it actually parses a chat message. A local array of command prefixes has a garbled name. The navigation model's parameters are misspelled. A leftover Chinese comment sits on the PropertyChanged event, and the encoded-topic variable has an unclear name. Tidy these up without changing behaviour.

In this file, the smart-import command dispatches card content to ImportCardsFromPageAsync, and its opposite-action command sends non-card, non-year-line content there, both passing a ChatMessage. That method, defined in another part of the partial class, reads message.Content and parses lines from it. So "Page" in the name is misleading; the name should say it works on a message. I'm renaming it to ImportCardsFromMessageAsync at the definition and at both call sites here, so the dispatch logic stays exactly as it is. In ExtractCommandFromText, the array holding the four command prefixes is called prottes. The name is unclear, so I'm renaming it to prefixes; the order in which prefixes are tried is unchanged. The trailing Chinese note on the PropertyChanged event only says the event is being added, which the declaration already shows, so I'm removing it.

In other files, NavigationModel's Pram1 and Pram2 become Param1 and Param2. Since those are public static properties, every reader and writer of them probably needs updating too; I still need to search the project for remaining references, including any XAML bindings. The prompt builder's encodeTopicOut becomes topicForAi, and its interpolation placeholder has to match. None of this should change behaviour, so the real check is that the project builds with no stale references. A quick manual check that smart import still routes card content and chart content correctly is enough.